In the device configuration page for video units, the unit is resolved twice: once in the entity GUID setter to decide whether the page is visible, and again when the page loads to open the device web page. Resolve it once and reuse it for both. The public view-model accessor on the page appears to be unused and should go, so the page exposes less.

Today the entity GUID setter calls engine.GetEntity(value) and then GetVideoUnitFromEntity(engine), only to compare the result with null for IsVisible, and throws the result away. Later the loading path repeats the same lookup on entityGuid before calling viewModel.InitializeCredentialService and OpenDeviceWebPage. That is duplicate work. It also means visibility and the web page can disagree if the two lookups return different results. I'll keep the resolved VideoUnit in a private field, assign it in the setter, set IsVisible from it, and have the load path use that field. This needs a using for Genetec.Sdk.Entities. I'm choosing this over keeping the lookup local and computing visibility separately, because the setter already has to resolve the unit.

One edge case: the field is only as fresh as the last GUID assignment. If the entity changes afterwards, the page uses the unit from that last set. That seems acceptable, since visibility was already fixed at that point. The null guard in the load path stays. I'm also removing the public ViewModel property. I still need to check that nothing else references it. A test should check that setting a GUID for a non-video-unit hides the page and skips OpenDeviceWebPage. It should also check that a valid unit is the same instance passed to OpenDeviceWebPage.